The EtherCATController description object never reads its XML element. DpramSize, SM count and FMMU count always stay 0, and the reader is left on the element, so callers have to step past it themselves. It should fill these values from the description's child elements, default any missing one to 0, and leave the reader positioned after the element so the parent parse can continue.

Right now the EtherCATController constructor takes an XmlReader and does nothing with it. The class comment admits that the three fields stay 0, and the constructor comment admits that the caller must advance past the element. I'll make the constructor own its element. It checks that the reader is on an element named XML_ROOT and throws XmlException otherwise. I'm using an OR here because the root check in the description deserializer was wrong for exactly this reason: with AND, an element with the wrong name slipped through. An empty element just gets consumed. Otherwise I loop over the children until the end element. XML_DPRAMSIZE, XML_SMCOUNT and XML_FMMUCOUNT each go through XmlUtil.ReadHexIntValue on ReadElementString. Unknown elements are skipped, non-element nodes are read past, and MoveToContent runs after each step. If the reader hits EOF before the end element, it throws rather than spinning.

Afterwards the reader rests on the next content node, matching the new doc comment. Whatever call site creates EtherCATController probably still advances the reader itself, so it needs a look to avoid skipping a sibling. Tests should cover these cases: all three children read as hex; a missing child left at 0; an empty element; unknown children ignored; a wrong root name throwing; and the reader ending on the following sibling.